The two-state discrete item tracks which of its texts (TrueState, FalseState) were changed locally, so that a write only sends texts the user actually edited. That tracking is unreliable today: a text can count as modified even though nobody touched it, so a plain write of the variable can overwrite the text the server currently holds, for example a FalseState set to "Zu" on the server. Texts that were not changed locally since the last good read or write must be left alone on the server, and texts that were changed must still be written.

The item keeps its modified flags in a BitVector32, `_modified`, and indexes it with `(int)Properties.TrueState` and `(int)Properties.FalseState`. The int indexer of BitVector32 takes a bit mask, not a bit position. So each enum value is used directly as a mask. A value of 0 sets nothing and always reads back as true, because `(data & 0) == 0`. A value such as 3 would overlap the bits of 1 and 2. The effect is that RegisterWriteValueIds can see a text as modified after a read has cleared it, or after a good write has cleared it, and so it sends the local text over the server's. The same mask mistake appears in the setters, in the read handler, and in the write-result handler.

I want each flag to own one distinct bit, so I turn the enum value into a mask with `1 << (int)Properties.X` everywhere `_modified` is indexed. BitVector32.CreateMask chains or a separate bool field per text would also work. The shift keeps the enum as the single source of bit positions, though, and matches how I am fixing the sibling classes: the analog item's High/Low, the engineering-units fields, and the multistate item's EnumStrings. Those all share the same bug and have to change together. This fix assumes each enum value stays below 32, which holds for a BitVector32 anyway. The read path is also affected: it calls the setter, which marks the text as modified, and then it clears the mark. That clear only works once the bits are distinct.

A test should change FalseState (and the multistate EnumStrings) on the server after the client has read them, then call WriteVariable without touching those texts locally. The server values must stay unchanged. The existing case, where the multistate EnumStrings are set locally and written, must still reach the server.